The code that builds and reads Rift network instructions wraps every Photon Hashtable key in an explicit object cast. This is noisy and makes the many small instruction handlers harder to read and review. Other spots in the project have the same kind of redundant cast, such as an object cast followed by ToString on a value that is probably already a string. I want these casts gone so keys read as plain string literals. Key names, sent messages and runtime behaviour must stay exactly as they are, because master and terminals have to keep agreeing on every key.

The instruction processor takes an ExitGames.Client.Photon.Hashtable and sends it to a handler based on the "0" entry: factory, wave, pylon heal, resurrect, clone craft, ability. Each handler reads fields such as "player", "health", "agent", "row" and "location", and on the master writes "riftId" or "ids" back before sendToTerminals. Every one of these accesses is written as _h[(object)"key"]. The sender side in RiftItemFactory fills its Hashtable the same way, h[(object)"type"] = ... and so on.

The cast has no effect. The Photon Hashtable is keyed by object, and a string literal converts implicitly to object. The indexer sees the same reference-type string instance whether or not it is cast, so hashing and equality are identical and nothing gets boxed. Overload resolution should pick the same object-keyed indexer for a string argument. The only cost is readability: lines like the lookUp(System.Convert.ToString(_h[(object)"creator"])) chains are much harder to scan than they need to be.

I'll remove the cast mechanically, access by access, and leave the keys, the Convert.ToXxx calls, the as string and (Vector3) casts on the read values, and the control flow around _asMaster exactly as they are. I'm choosing not to go further, for example by introducing key constants or typed wrappers for each instruction. That might be nicer, but it would change the shape of both sender and receiver and turn a no-behaviour-change cleanup into a refactor. Typed payloads can come later if wanted. The casts on values, such as the (Vector3) unboxing for "location" and string[] for "ids", are real conversions and must stay.

The edge cases are the places where a stray edit could change a key. The "0" key for the instruction name has to remain the string "0", not become an integer. "riftId" is both written by the master and read by terminals, and "ids" is written as an array on the master and read back as string[], so both sides must use identical spellings. The null values that instantiateAbilityRift can store for "creator" and "otherItem" keep flowing through Convert.ToString exactly as before. I need to be careful not to touch anything inside the cast-free expressions while editing so densely.

The same sweep has to cover RiftItemFactory, which builds the tables this processor reads, so both ends look consistent. The sweep also covers the alliance-manage code, where Helpers.TimeToHuman is cast to object and then ToString is called on it. I believe TimeToHuman returns a string, which would make passing it straight to Stringuistics.get equivalent, but I'll confirm its return type before dropping the ToString. If it were anything else, the call would change meaning or fail to compile. Other places in the project probably use the (object)"..." pattern too and still need a look, though none of them must change for this to be correct.

A test should pin down the round trip. Build each instruction through RiftItemFactory, feed the Hashtable to the processor as master and as terminal, and assert that every field is read back with the right value and type. The master should write "riftId" (or "ids" for ship groups) and the terminal should assign the same id. The "0" dispatch should reach the right handler. Since nothing semantic changes, the existing behaviour in a networked session is the real check: spawning pylons, ship groups and capital ships, and resurrecting or cloning, should all still sync ids across clients.